When a merge field names a data source that cannot be found, the exception message misspells "data" as "dota" in "The default dota source is ...". This message is what users see when diagnosing a broken template, so the typo looks careless and makes the text harder to search. The message should read "The default data source is".

The exception is thrown when `datasource` is null and `fieldNameParser.Optional` is false. Its message is built from `StringResource.NoDatasourceForMergeFieldException`, the field's original text and how its data source was parsed (by number or by name). It then lists `data.DataSources()` and `data.RepeatBlocks()`. It ends with one of two tails: "There is no default data source" when `data.DefaultDataSource` is null, or otherwise the default source's name. Only that second tail has the misspelling. The fix is to correct that literal and leave the rest of the message as it is.

I could move the whole message into a string resource, since the prefix already comes from `StringResource`. But that is a larger change than a typo needs, so I'll keep the concatenation. Nothing else in this file depends on the wording. Any test or caller that matches on the old "dota" text would need updating, and I still need to check whether one exists. A test should ask for a field whose data source is missing while a default is set, and check that the message contains "The default data source is" followed by the default's name.